The measurement-unit column and the data field behind it are named "unity", a mistranslation of "unit" (Einheit). This appears in the values dialog's column header, in the DataSimulation structs of both namespaces, and in the code that reads them. It is confusing for anyone maintaining the Modbus value display. Please rename it to "unit" consistently. The displayed text and behaviour must stay exactly the same.

The values dialog has a ListView, lvValues, with four columns: register, designation, value and unit. The unit column's ColumnHeader field is called colUnity. It gets its text "Einheit" and width 50 in InitializeComponent, and it is added to the Columns range there. The column is filled from DataSimulation.unity, a string array that runs parallel to designation. That struct is defined in both the PeldaTia and CyleTo namespaces, and its doc comment repeats the word "unity". Nothing is broken at runtime. The name is simply wrong English for "Einheit" and reads as if it meant the value one.

I'll rename everything rather than add an alias, so the code has one vocabulary. In this designer file I rename the field declaration, its instantiation, its entry in the AddRange call and the designer comment, so the designer still round-trips. The header text "Einheit" and width 50 stay as they are. I also rename the unity fields in both struct definitions, their initializers and the doc comment. The form that fills lvValues and the CyleTo MessageBox text builder then read unit instead. Any other reference to unity or colUnity would break the build, so a full search is still needed. There is no behaviour to test beyond checking that the project compiles and the dialog still shows "Einheit" with the same unit strings.